When a queued ExecuteMethod command names a method that has several overloads with the same number of parameters, the executor always picks the first overload with a matching count. That overload can be the wrong one. If its parameter types cannot take the queued values (for example, text that is not a number for an int parameter), the command fails even though another overload would accept them. The executor should pick the overload whose parameters can actually take the command's values, and keep the current fallbacks when none can.

Today FindMethod collects every instance method with the command's name. It returns the first whose parameter count equals the length of command.Parameters (zero when that is null), and otherwise the first of that name. The values are converted later, in the invoke path, by running each non-null value through JToken.FromObject(...).ToObject(parameterType), or by using the parameters' default values when none are given. So when two overloads share a count, which one gets picked depends on the order reflection returns them. A conversion failure then throws during execution, and the other overload is never tried.

I'll pull the conversion out into a static Arguments helper so selection and invocation use exactly the same rule. Among the overloads with the right count, I try converting the values for each one and choose the first that converts. If none do, I fall back to the first with that count, then to the first of that name, as now. The probe catches only Newtonsoft.Json.JsonException, which is what I expect a failed ToObject to throw. I don't use a broad catch, because that would hide unrelated bugs. I'd rather not write a separate type-compatibility checker, since it could drift from the real conversion.

Edge cases: null values convert to null whatever the parameter type, so they never rule out an overload. A value type receiving null would still get its type's default value at invoke, as before. With no values, Arguments returns the defaults and does not throw, so the count alone still decides. Conversion now runs twice for the chosen method, which is acceptable. Tests should cover two same-count overloads where only the second accepts the value, a case where neither does (the first by count is used), and the zero-parameter path.